The pipe-diameter helpers `DnormCeil`, `DnormUp` and `DnormDown` quietly fall back to a built-in table of standard diameters whenever no list is passed. The diameters that actually apply are the ones the user chooses, such as the list handed to the minimum-diameters search. A forgotten argument therefore picks sizes from a table the user never set, and nothing reports it. These helpers should always work from a list the caller supplies, and the built-in table should go.

Right now the static `DnormList` holds a fixed ascending set of diameters, from 0.010 to 1.400 m. Each of `DnormCeil`, `DnormUp` and `DnormDown` takes `IList<double> list = null` and replaces null with that table. The diameters that matter elsewhere come from the user, for example `MinDiamsNet.Diams`. A call that leaves out the list still compiles and still returns a plausible diameter, only from the wrong set. That is the worst kind of fallback because nothing shows it. Keeping the table but logging its use would still leave two sources of truth. Making the parameter required and deleting `DnormList` lets the compiler find every caller that leaned on the default. I'll need to look at each one it flags and give it the right list, probably the user's diameter list that is already in scope there.

The rounding logic itself stays as it is. `DnormCeil` returns the first entry that is `>= d`, `DnormUp` the first that is `> d`, and both return the last entry if none qualifies. `DnormDown` walks backward for the first entry `< d` and otherwise returns `list[0]`. An empty list still throws on `list[list.Count - 1]` or `list[0]`, and I'm not changing that here. In the tests, the assertion that calls `DnormCeil(0.09)` with no list can no longer compile, so it goes. The explicit-list assertions stay. They already cover ceil, strictly-up, down and the fallback to the largest entry, which is the behaviour worth keeping pinned.